In the GARNOLIA.DataBase helper code, several methods that work on a ListsValues.ListValues parameter still call it `dt`. That name looks left over from when the code used DataTable, and it now misleads anyone reading CheckColumns, DecodeValues and SelectPage. In the generic reader-to-list method, the local holding `typeof(T)` is called `_ItemType`, which reads like a private field rather than a local. Please give these a descriptive, conventionally cased name. Behaviour must not change; this is only to make the code clearer for whoever maintains it next.

CheckColumns, DecodeValues and SelectPage each take a ListsValues.ListValues and name it `dt`. The bodies use only ListValues members: CheckColumns walks `Columns.Items`, DecodeValues walks `Rows` and each row's `Values`, and SelectPage replaces `Rows` with a Skip/Take slice or clears it. The name `dt` makes a reader expect a DataTable, which this type is probably not. In the generic method that reads rows into `List<T>`, the local `_ItemType` is used in three places: to fetch the parameterless constructor, in the exception message when no such constructor exists, and in the call to Propertyes.GetAllDataItemPropertyesNoBase. The leading underscore and PascalCase follow the convention for a private field, not a local.

I'll rename the parameter to `listValues` everywhere it appears. That matches the type name and is plain camelCase. I could pick something shorter like `values` or `list`, but DecodeValues already has a `values` loop variable for each row, so reusing that name would either shadow it or confuse readers. `listValues` avoids both problems. The local becomes `itemType`, which fits the existing style of locals nearby such as `startIndex`, `itemIndex` and `result`.

These are internal static methods, and C# callers pass arguments by position. Renaming a parameter only breaks a call site that uses a named argument such as `dt:`. I should search for that in the project before making the change. I also need to check that `listValues` doesn't collide with another local or a lambda parameter inside these method bodies. The lambda in CheckColumns uses `x` and `column`, so that one is fine. `itemType` is new within its method, so it can't clash with anything. The exception message still formats the type through `{0}`, so its text stays the same.

Since behaviour shouldn't move, the tests that matter already cover the unchanged logic. SelectPage should leave `Rows` holding the right slice when `start` is below `Rows.Count` and clear it when it is not. It should leave the list untouched when PageIndex or ItemsInPage is -1. The generic reader should still throw "Class '...' not have default constructor." for a type without a parameterless constructor. If the project compiles and those checks pass, the rename is done.